The online menus need to know which tournament belongs to the local player's current league, but nothing answers that today. The tournament should come from the title data's per-league tournament configuration. When the league has no tournament, or no per-league tournaments are configured, the answer should be "none" instead of an error.

RankDefinition already maps an XP value to rank info through GetRankInfo. The info includes the league, and past the last threshold it falls back to the final entry of leagues. The title data carries a Tournaments configuration whose Leagues is a dictionary, probably keyed by league name. I add one method that reads the local player's xp from PlayerAccount.userProfile, resolves the league through GetRankInfo, and looks up its name in that dictionary. Putting it here keeps callers from repeating the rank lookup and the singleton access.

There are two edge cases. Leagues may be null when the title data configures no per-league tournaments, so I return null before the lookup. A league missing from the dictionary also yields null, because TryGetValue leaves the out value at its default. I assume Tournaments itself is never null; whether title data loading guarantees that still needs a look.

A test should pin down three things: a player whose league has a configured tournament gets that tournament, a league without one gets null, and absent Leagues gets null.